Two settings don't take effect in the host. Turning on "show background sessions" never makes background Claude Code sessions appear in the tracker. The configured Codex approval endpoint is never passed to the live Codex approval source. Both settings should be read and honoured while the host runs.

Today the constructor sets the StartSources seam to call StartNativeSources() with no arguments. So the Codex approval source never sees the endpoint the user configured. In the run loop, each pass takes the sync lock and calls sessions.Tick() only. Nothing tells the tracker whether background sessions should show, so that setting is ignored. The settings map in SettingsDisplay also needs a "codexApprovalEndpoint" entry so displayValue can resolve that name.

I'll pass CodexApprovalSource.Options.Live(displayValue("codexApprovalEndpoint") as string) into StartNativeSources. A null endpoint then probably means default behaviour. For background sessions, I'll call sessions.Tracker.SetShowBackgroundSessions inside the same lock, just before Tick, on every pass, treating only a non-zero int as on. Re-reading each tick means a change made while the host is running applies without a restart.

A host-run test should pin this down. It writes a Claude registry row of kind "background" named for the current process, sets the setting to 1, and waits until that session id appears in TrackerSessions.